In the water tank scene, the animation curve manager is created without a default character animation blueprint. Characters in this scene therefore probably lack the standard animation curves other scenes use. The scene's curve manager should carry the game's default character animation curves.

The WaterTankScene setup creates an "AnimationCurveManager" GameObject, adds the AnimationCurveManager component, runs it through Art.Fill, and then discards the returned reference. Its defaultCharacterAnimationBlueprint field is never assigned here. Unless Art.Fill sets it, which I still need to check, characters that look up their default curves through this manager probably get nothing or fall back to something unintended. GameData.DefaultCharacterAnimationCurves() already supplies the shared default set, so that is the source to use.

The setup already keeps the filled ShadowManager in a local and then configures it, so I do the same with the curve manager: keep the instance and assign the blueprint right after Art.Fill. Filling the field inside Art.Fill instead would mean guessing about a generic helper's behavior. If the field is serialized, it might also need to hold the data before Awake reads it; that still needs a look. A test should build the scene and assert that the manager's defaultCharacterAnimationBlueprint is non-null and matches the GameData defaults.